The push trigger script mixes naming styles. Its identifiers are Chinese, yet the swap temporary is called `i` and the parameter of `处理` is called `item`. The sibling bullet-handling trigger and the base class's `触发判断` have the same problem. I want these locals and parameters to have descriptive Chinese names so that the trigger scripts read consistently. Behaviour must stay exactly as it is.

In the push trigger, `推力` is a range, and it gets sorted so that x is no larger than y. That matters because Random.Range and the distance falloff both assume the order. The swap keeps the old y value in a temporary named `i`, which reads like a loop counter even though it holds the smaller value. `处理(Transform item)` uses `item` to fetch the Rigidbody, to measure the distance from the trigger's centre, and to work out the outward push direction. Everything else in the class apart from the `other` callback parameter uses Chinese names, so these two are the odd ones out. I'll call the temporary `较小值` and the parameter `物体`, which is the name the base class's `触发判断` is getting too. That keeps the push and base scripts consistent, while the bullet trigger names its parameter `子弹` because that is what it handles.

This is a pure rename inside each method, so nothing outside these methods calls the names directly. The parameter names are not part of any caller's syntax unless a call uses named arguments, and that is probably not the case but worth a quick search. I have to replace every use inside each body, and that includes the falloff distance and the velocity addition. A test should confirm that the sorting, the falloff (for example x=2, y=10, distance 2 of range 4 gives 6) and the additive velocity all come out unchanged.